In the button click handler, the coin balance returned by the store lookup is stored in a variable named `hash`. That name says nothing about what the value is and makes the purchase threshold checks hard to read. The local should be named for what it holds, the player's coin count, and behaviour should not change.

In OnClick, the handler calls StoreLogic.ServiceFindCoin() and puts the float result in a local called `hash`. It then compares it against 100.0F for "Button1Month" and 250.0F for "ButtonForever" to decide whether to set mType and IsCoinEnough and show the confirmation dialog. The value is clearly a coin balance, not a hash of anything. Anyone reading the comparisons has to trace back to the call to understand them. I'm renaming the local to `coinNum` so each condition reads as "enough coins for this plan."

This is a pure rename of a method-local variable. Nothing outside OnClick can refer to it, so no other code needs to change. The call, the thresholds, the `>=` comparisons, the branch order and the dialog calls all stay exactly as they are. Any branches further down the method that might use the old name still need a look so nothing is left pointing at `hash`. A test, if one is added, should confirm that balances at and just below 100 and 250 still take the same branches as before.